Importing contacts from an Excel sheet in this dialog is unreliable. Some rows are silently skipped at regular intervals through the sheet. The progress bar is sized far too large and never fills. Contacts can go missing or the import can fail when the parallel workers add results at the same moment. Even after a clean import, the dialog does not report success to the form that opened it. I want every data row imported exactly once, a progress bar that matches the number of rows, and an OK result when the import finishes without being cancelled.

The import takes `xlWorkSheet.UsedRange` and sets `rcount` from `range.Count`. That is the number of cells in the used range, not the number of rows. So `progressBar1.Maximum` is rows times columns. The last of the eight tasks also runs up to that cell count, well past the real data. `group` is probably derived from `rcount`, so it is inflated as well. Switching to `range.Rows.Count` makes the count mean what the rest of the code assumes it means.

The eight `Proccess(start, end, token)` slices have broken boundaries. Task one ends at `group`, and task two starts at `task1Min + group + 1`. Every later task starts at `task1Min + k*group + 1` and ends at `(k+1)*group`, except the last, which ends at `rcount`. Unless `task1Min` is zero, rows fall into the gap between one slice's end and the next slice's start. I'll rewrite the bounds so each start is `task1Min + k*group` and each end is `(k+1)*group + 1`, with the last slice still ending at `rcount`. If `task1Min` is the first data row after a header, probably 2, and `Proccess` treats its end as inclusive, the slices tile exactly with no gap or overlap. I need to confirm both against `Proccess` and the code that sets `task1Min` and `group`. If either assumption is wrong, the fix shifts by one.

The tasks also share `contactViewModels`, which is a plain list. Concurrent `Add` calls can lose items or throw. I'll wrap the add in a lock. Any object all eight tasks can see works as the monitor. I'm using `progressBar1` so I don't have to add a new field, but I should check whether other code already locks on it.

After all eight tasks are awaited, I set `DialogResult = DialogResult.OK`, but only if the token isn't cancelled. Cancellation still ends up in the `OperationCanceledException` handler. A faulted task rethrows at its await before this point, so a failure never reports OK. I need to check that the opening form reacts to OK by reading the imported list.

A test with a known sheet should pin down the following:
- The contact count equals the number of valid data rows, including rows right at the slice boundaries.
- The progress maximum equals the row count.
- A sheet with fewer rows than there are tasks still works.
- Cancelling leaves `DialogResult` unset.